The composite layout preview dialog has three problems. Repeated re-renders keep old preview bitmaps alive, so memory grows. When the user lacks paper-print permission, the Print button is laid out as if the paper-print button were there, which leaves a gap. Saving the composite as JPEG can fail or write a bad file. The preview should release memory, buttons should pack tightly by permission, and saving should work.

When the preview is rebuilt, the code assigns bmNew to pBox.Image and never disposes the bitmap that was there before. Each re-render, for example toggling chkUseWhiteBackground, probably leaks a GDI bitmap. I'll take the current image first, assign the new one, and only then dispose the old one, skipping it when it is null. The order matters because disposing before the swap would leave the PictureBox holding a disposed image. In the save path, image.Save writes the JPEG into megaStream, which leaves the stream position at the end. The Bitmap constructor then reads from that end point and probably throws an invalid-parameter error. Rewinding Position to 0 before constructing the Bitmap fixes this.

For the layout, btnPrint is always placed to the left of btnPaperPrint. When the user lacks ZENLADEX.PACS_CLIENT.PRINT.PAPER_PRINT, btnPaperPrint is presumably hidden elsewhere, leaving a hole. I'll anchor btnPrint to btnSave when that permission is missing, using the same LoginSessionManager.IsAuthorized check, and I need to confirm the visibility logic uses that same permission string. Tests should cover repeated re-renders without handle growth, a JPEG save that opens afterward, and button positions with and without the permission.